The GameManager members for the chosen flavour and the chosen wallpaper are misspelled ("falvorSelected", "selectedWallpapper"). They should have correct spellings, and every scene that reads them should be updated to match. The typos spread to each new scene and make searching error-prone.

In this juice scene, Start builds the ice sprite name as "000" followed by GameManager.Instance.falvorSelected. The button handler plays the tk2dSpriteAnimator clip whose name is just that flavour number. The sprite-building code in candyMaker, ToppineScene and FreezingScene reads the same misspelled member, and ToppineScene also reads selectedWallpapper. I want the member names themselves spelled correctly. Keeping the old names behind alias properties would only leave two spellings in use, so I won't do that. Renaming on GameManager breaks every caller at compile time, which is what I want, because the compiler then lists each call site I have to update.

Only the identifiers change. The sprite-name strings ("000", "flavor", "panda1 (", "candy3 _", "sc_itm_bg (") and the wallpaper split at 9 stay exactly as they are, so the asset lookups still resolve. Still to check: any serialized fields or PlayerPrefs keys tied to the old names, which probably need a look. A test should confirm that the project compiles and that each scene still shows the right flavour sprite and animation.